The project-user export still refers to the shared data types (project, user, project–user link) through the old CQBClasses namespace. The rest of the application is moving these types to the DrareRel namespace, so this file also has to move to compile against the same definitions. It also carries an unused DevExpress.XtraScheduler import. The report should behave exactly as before. It reads the link table, writes the project and user IDs, and shows a red "-" when a project or user does not match.

This code downloads the projects and the MyBook users, then reads every row of dbo.PTM_MyBookPrjUser into a list of CQBClasses.MBPrjUser, keeping only xPrjID and xUserID. It writes each link into the worksheet. It resolves the project through MBProjects.xGetByID into a CQBClasses.MBProject and the user through MyBookUsers.xGetByID into a CQBClasses.MBUser. When there is no match it puts a red "-" in the name column. The other pieces that handle these types are changing at the same time: PrjUsers and its mLst, ActualDBUpLoad and AddRange, BUUserLogins.xLstUsers and xLstPrjUsers, WorkFront, and BackUpDataMB. They are all moving to DrareRel. MBProjects.xGetByID and MyBookUsers.xGetByID probably switch their out parameters too, and if so the old local types here would stop compiling.

The simplest fix is to fully qualify the locals as DrareRel.MBPrjUser, DrareRel.MBProject and DrareRel.MBUser, matching the style already used here and in the sibling files. Another option is a using directive or an alias, but that could make bare type names ambiguous in files that still import CQBClasses. One sibling file still has `using CQBClasses;` and creates `new MBUser()`, so ambiguity is a real risk. Keeping full qualification avoids it. The XtraScheduler using serves nothing here, so I am dropping it.

Behaviour must not change. That covers the null checks on the reader columns, the row layout across columns 1 to 4, and the red "-" for unmatched IDs. Someone still needs to check that the DrareRel types expose the same members (xPrjID, xUserID and the name fields) that this code reads. A test should export a table that mixes matched IDs with unmatched project and user IDs. It should then check that the cell values and the red markers match the previous output.